When the historical server answers with a very short first line, such as a bare "Error", the client does not report it as a server error. It fails with an unrelated exception instead, so callers cannot tell that the server refused the request. Every historical request type should treat a short error line like any other server error and raise HistoricalServerException. The tests should also confirm that after the connection's username changes, the "UserMaxSymbols" connection property reads 0.

Each historical request reads the response line by line and checks the first non-blank line for an error with `line.Substring(0, 10).ToLower().Contains("error")`. Blank and whitespace-only lines are already skipped. A line shorter than 10 characters, like "Error", makes `Substring` throw ArgumentOutOfRangeException, so the HistoricalServerException path never runs. I want to keep the current rule, which checks only the first ten characters for "error", so I will clamp the length with `Math.Min(10, line.Length)` rather than switch to StartsWith or a whole-line search. The same check is repeated across many request types and in both the synchronous and asynchronous read paths, and every copy needs the same fix. Missing one leaves that request type broken for short error lines.

For the test, I will reuse the loopback TcpListener from the truncated-tick test. I will pull the accept, drain and reply steps into a small local helper that takes a content length and a body, so both scenarios share it. The new case sends `MinuteDateRangeRequest` a six-byte "Error\n" body. Because `GetResponse` blocks, the server side has to run on a Task. The test asserts that HistoricalServerException is thrown, then waits on the task so the socket closes cleanly before the listener stops.

In the username test, I am adding an assertion that `Connection.Properties["UserMaxSymbols"]` equals 0 after the username is switched away and back. I still need to check what the connection does with that property on a username change.